Daytime lighting ignores the current weather. Overcast or stormy weather changes the sky, fog and cloud colours, but Light0 and Light1 keep full daytime brightness, so bad weather looks too bright. Each weather preset should be able to scale daytime light intensity, both during the gradual transition and when the final state is applied.

Right now the daytime branch lerps Light0 and Light1 toward dayIntensity0 and dayIntensity1 inside the coroutine loop, and then sets them to those same values once the loop ends. Every other daytime property, such as fog colour, camera background and cloud material colour, already comes from cWeather, so light intensity is the only part that stays fixed across weather types. I am using the per-weather coefficient, cWeather.intencityCoeff (the spelling is unclear, but that is the field name), and multiplying it into the day targets. That keeps the base day intensities as the single source of tuning, and weather only scales them. Storing absolute intensities per weather would duplicate those base values for every preset.

Both places need the same change. If only the lerp target changed, the final assignment would snap the lights back to full intensity, and the reverse would cause a visible jump at the end. The night branch is left alone. I still need to check that every weather preset sets the coefficient, because a default of 0 would black out the day. A test should check that after the transition finishes, each light's intensity equals coefficient times base for a non-1 coefficient.